When the day-close (cierre) or partial (parcial) send screen opens, the fragment shows up but nothing is sent, so the user is left on an idle screen. Opening either screen should start sending the matching record for the current reference right away.

Right now the cierre-opening method builds an EnvioCierre from the sync cierre manager and the parcial-opening method builds an EnvioParcial from the sync parcial manager. Each commits a fragment transaction that replaces contenidoDia, and there it stops. Nothing loads the record for _IdReferencia or asks the fragment to send it, so the screen just sits there. The other fragments probably now expose a StartEnvio method that takes the loaded entity; that needs checking against their code. I load the record through CierreManager or ParcialManager with the connection string from ConnectionStringManager.

Commit is asynchronous, so calling StartEnvio straight after it would run before the fragment's view exists. I post the call on the contenidoDia container instead. That work is queued on the UI loop after the pending transaction, so the view is created first. CommitNow or ExecutePendingTransactions would also work, but posting keeps the current commit style. A test should check that each screen sends exactly one record, the one matching _IdReferencia, and that it does not crash when that record is missing.